On a StaticMenu, topics added with AddTopic during the first, non-postback request are gone after a postback. The menu then renders without them, and clicking a topic does not report the right value. Topics added once should survive postbacks, so pages do not have to rebuild them on every request.

Today StaticMenu keeps Topics, but that collection's contents are not round-tripped through the control's ViewState. The comment I'm writing captures the reason: the list cannot be serialized as a single ViewState entry. The collection implements IStateManager, though, so it can track, save and load its own state. Rather than flatten topics into ViewState entries by hand, I'll override TrackViewState, SaveViewState and LoadViewState on the control. Each override calls the base method and then delegates to the Topics collection. The control's state and the list's state travel together as a Pair, with First for the base and Second for Topics.

One edge to keep in mind: LoadViewState casts savedState straight to Pair. That is fine as long as every save goes through this override. A test should add "Home" and "News" only when the page is not a postback, post back a click on index 1, and assert two things: the output still contains the News cell, and TopicClick receives "News".